Every backend converter names constraint roles differently. This one marks flows with a "Guard" role just to get the rate pattern, while others use Flow, continuous, Global or Reset. That is confusing and easy to get wrong, and shared code cannot set a role that every backend understands. All backends should share one set of role names, flow, invariant, init and guard, and generated output must stay exactly the same.

Today this converter sets the location's flow constraint to RoleType.Guard, because its SimpleConstraint renderer reserves the Guard case for the rate form that multiplies the rate by T2 (X2 = X1 + rate*T2). The invariant gets RoleType.Invariant, and the init constraint of container locations gets RoleType.Init. The names only make sense inside this backend. Other converters give the same concept a different label, and some even reuse one name for a different purpose. So the role enum is being reduced to one lowercase set: guard, flow, invariant, init. Here I set flow to RoleType.flow, the invariant to invariant and init to init, and fix the comment, which should now talk about the rate pattern and not a guard pattern. The enum members are renamed rather than extended with aliases, so the converter switches must be renamed alongside. The constraint types also probably move into a namespace that is already in scope, which is why the Constraints, Expressions and Functions imports can go. I still need to check that nothing else in this file needs them.

The main risk is a mismatch between the roles that are set and the case labels. The Guard case in this backend's SimpleConstraint renderer becomes flow, so flows still produce the T2 pattern. The old Global case becomes guard. I need to confirm that ParamConstraint and the init handling switch on the new names too, because an unmatched role would quietly produce an empty string that the And and Or handling then drops. A test should convert a location with a point rate, a ranged rate, an invariant and an init on a container location, and check that the text is identical to the current output.